When an invoice grid reloads or re-sorts, the cursor should return to the invoice just edited or deleted, or to the row the user was on. Today this never happens when that row was the first one, so users lose their place. Row 0 should be restored like any other row, across every invoice form.

After a rebind, the code restores the current row only when intRow > 0. With GvId set, it finds the row again by IM_Id, because re-sorting can move it. So a saved position of 0, the first row, is treated the same as "nothing saved". An invoice edited on the top row is never reselected, even when its id is known. The comment here even records that row 0 is skipped. That is the symptom, not something intended.

Other branches reset intRow to -1 after using it, so -1 is probably the real "no position" sentinel. The fix is to test intRow >= 0. I won't add a separate flag. The same > 0 guard appears in many GInvoice, GInvoiceR and Invoice forms, so each one needs the same change and its comment updated. A test should save row 0, reload, and check that the first row is current. It should also check that a -1 value still leaves the cursor untouched.